The interface that data item lists use to expose their sync version has an opaque name, VGK. Nobody reading ItunesBookmarkList or its sibling lists can tell what it is for. Give it a descriptive name so the purpose of SyncVersion is clear wherever the interface is implemented.

Today ItunesBookmarkList implements VGK explicitly, and its VGK.SyncVersion getter just returns base.SyncVersion from DataItemList. The same pattern shows up across many list classes: the iTunes calendar list, the call and contact lists, the Symbian log lists, the iPod playlists and the favorite folders. The name VGK says nothing. I'm renaming the interface itself rather than adding a new, well-named interface next to it. Keeping both would mean every list carries two interfaces with the same single member, and callers would have to choose between them. A pure rename keeps behaviour the same: each getter still returns base.SyncVersion or whatever it returned before.

Because the lists use explicit implementations, every class that implements the interface has to change together in the same step. That means both the base-list entry and the qualified member name. Some files also carry region labels like "VGK Members", and those should follow the new name. Any callers that cast to VGK, and the interface declaration itself, still need a look. A build that compiles cleanly is the main check. A small test could cast a list to ISyncVersioned and confirm that it reports the base SyncVersion.